The receipt template editor does not build or behave correctly against the OpenCV wrapper and runtime the app now runs on, including under Mono. The popup preview windows no longer compile as written. The upload path reads the photo from disk a second time instead of using the bitmap already loaded. Clearing the segment and template grids misbehaves. "Show annotations" draws nothing, even after segments are dragged out. The editor should load a photo, show popups, refresh its grids and outline every segment in its type's colour.

Today the upload handler builds a Bitmap from the chosen file and then calls Cv2.ImRead on the same path to get the Mat it processes. I want a single source for the image, so I build the Mat from the bitmap with the existing BitmapToMat helper. The two popup previews use the older Window constructor that takes a WindowMode before the image. The wrapper we target expects the name, the Mat and then WindowFlags, so both call sites move to that order. TogglePopups still decides whether the windows open at all.

The annotation bug is a state mismatch. The reset code sets receiptTemplate.TemplateSegments to null and keeps the working list in receiptTemplateSegments. button1_Click checks and loops over receiptTemplate.TemplateSegments, which is null, so it skips drawing. The drag flow probably fills receiptTemplateSegments too, so the null check and the foreach should read that field. The pen per seg.Type stays as it is.

Resetting a grid by assigning typeof(List<>) to DataSource is odd. It binds the grid to a Type object, and that probably breaks on a binding implementation that tries to list its properties. Setting DataSource to null is the plain way to detach before rebinding. I do this in updateGrid, in the reset handler and in populateGridContents for templatesGrid. Tests should cover these cases. The header list box should show subtypes seeded under HEADER but not those under CONTENT. An upload should produce a straightened, cropped processedImage shown in workingAreaPb. A drag should store the checked type and the chosen subtype with a matching BaseImage size. After button1_Click, the edge pixels of a content and a footer segment should be green and blue. The OpenCV cases should skip on processes that are not 64-bit.